The dashboard tests prove almost nothing today. The only one calls the favorite-by-type-and-refid route and checks that the status is 0. It would pass even if no favorite were ever stored. Dashboards themselves are not tested at all. I want two tests instead. The first saves a favorite, reads it back by its type and ref id, and finds it in "my favorites". The second makes a dashboard that a role may view, then checks that a user in that role sees it and a user outside it does not. That pins down the role-based visibility of dashboards.

Right now the test class keeps a `Themes` route prefix and a `RefreshAsync` helper. The helper posts to `DataApi/RefreshDataApis/` with the escaped type name of a themes manager and asserts a zero status. The single test logs in as admin, refreshes `FavoriteManager`, and GETs the favorite for typeid 1 and refid 5. It asserts only that `status` is 0. It never reads `result`, so an empty lookup passes just the same. Nothing saves a favorite, and nothing touches dashboards or who may see them.

The real need is to cover two behaviours. The first is the favorite write path: save a favorite, then read it back. The second is dashboard visibility, driven by `ViewRoles` and `ExcludeRoles`. The second one needs more than an admin client. It needs a role, a user who holds that role, and a user who holds none, each logged in through the app.

For the HTTP side, I widen the prefix to the platform root so that both `themes/` and `dashboards/` paths hang off it. The status check moves into one place that also unwraps the result. On the generic route the result comes back as JSON text, so I parse it when it is a non-empty string and otherwise return the element as it is. Thin GET and POST wrappers sit on top of that. Admin login plus refreshing the needed managers becomes a single call taking manager names. Setting up roles and users through their own screens would pull more managers and routes into a dashboard test. Instead I insert the role straight into `ellanopermissions_roles`, the way the role screens make it. For a user, I insert a row into `ellanocmn_users` and a matching `galmeliocrm_contacts` row in one statement. I link the user's roles in `ellanopermissions_userroles`, then register through `Account/RegisterUser` as an anonymous client, in the same way as the account tests. After that I log in with the known password.

The tests must find the tenant database before they can write to it. I read the first tenant's `rdbconstr` from `ellanocommon_tenants` in the common database and take `Database` from `NpgsqlConnectionStringBuilder`. I then connect with `ProgramFixture.Postgres` formatted for that name. This needs a `using Npgsql`, and `ProgramFixture.Postgres` and `ProgramFixture.CommonDb` must be reachable from the test. I still need to check that both are public constants on the fixture. I take the tenant id for new users from `min(tenantid)` in `ellanocmn_users`.

Reruns against the same database must not collide. Role names carry a slice of a Guid. The email and the ellano id come from a fresh Guid, and the contact number is random. The dashboard and group names include the new role id, so a dashboard from an earlier run never satisfies the check. A membership helper returns false unless the list is a JSON array, so an error payload or an empty result cannot count as a hit. The dashboard group is saved with empty view, exclude and dashboard lists, so only the dashboard's own `ViewRoles` decides who sees it. Its `ExcludeRoles` stays empty.

The favorite test saves typeid 3 and refid 41. It asserts that the lookup returns `RefId` 41 and that `getmyfavorites` holds an entry with that `RefId`. The dashboard test refreshes `DashboardManager`, creates a group and then a dashboard visible to the new role. It asserts that `dashboards/get` lists the dashboard by name for a user in that role. It also asserts that the same call, made by a freshly registered user with no roles, does not list it.